The test helper that starts a single-player game cannot start a Rivals base game. It always files the setup under one of the Cyrevio scenario catalog fields. It always adds the two AI opponents Vincent and Lin, and it hard-codes the player order to "me", "Vincent", "Lin". Rivals is a two-player game, so tests need the helper to set up a Rivals match against one AI opponent with a matching player order.

Today the helper picks the catalog field with a ternary chain: cakScenarios for Cities and Knights, seafarerScenarios for Seafarer, and cyrevioScenarios for everything else. So a RivalsBaseGame setup lands in cyrevioScenarios. The helper then always creates the AI players Vincent and Lin. Later, SortedPlayerIds is written as a literal list of "me", "Vincent", "Lin", no matter which AIs were created. For Rivals, the setup has to go into rivalsScenarios, and only a single AI, Candamir, should be built. I'll compute a `rivals` flag once and use it both for the catalog field and for the AI name list.

I don't want a second hard-coded player list for Rivals. Instead, SortedPlayerIds starts with "me" and appends the Ids from the `ais` list the loop already fills. That way the player order can never drift from the players actually created, and the Cyrevio paths still get me, Vincent, Lin in the same order. The rivalsScenarios field name should be checked against the catalog type, because Set looks it up by name. Tests should pin down that a Rivals game has exactly two players in order "me", "Candamir", and that the existing Cyrevio setups still see three.